Loading localized texts only finds lang\<lang>\language.xml if CommonPath.AssemblyLocation ends with a path separator; without one, the path is silently wrong. Language loading should work either way. MessageManager should also be usable from outside its assembly, for example by shared dialogs.

Today SetLanguage glues CommonPath.AssemblyLocation directly onto "lang\{0}\language.xml". The comment there admits it: the location has to end with a separator. If it doesn't, the folder name runs into "lang" and the file is not found. I'd rather not add an EndsWith check or rely on every caller of AssemblyLocation. Path.Combine already inserts a separator only when one is missing, so I pass "lang", "{0}" and "language.xml" as separate parts. The "{0}" segment survives combining, so the String.Format step stays as it is. The four-argument Path.Combine overload needs .NET 4 or later. I still need to check the target framework, and whether System.IO is imported or needs qualifying.

I'm also making the class Public. It is currently default (Friend) access, and the localized button texts in the dialog probably need to reach it from other code. A test should call SetLanguage with AssemblyLocation both with and without a trailing backslash. Both should resolve to the same language.xml and load the same entries.